The counting queries that fill the ventilator's supplier, brand and format breakdowns are hard to read. The lambdas that order and unwrap the grouped results use an unclear parameter name, `h__TransparentIdentifier0`, that says nothing about what it holds. Anyone changing these breakdowns has to decode that name first. I want these queries to read like ordinary hand-written LINQ with meaningful names. The results must not change: each breakdown still lists its counts from largest to smallest, and rows without a format are still left out of the format count.

Each breakdown follows the same pattern. The Fournisseur breakdown groups by the file's IdFournisseur, the Marque breakdown groups by the movement's Marque, and the format breakdown first filters out null IdFormatFichier and then groups by its value. Each group is projected into an anonymous object holding the group and a CountedId with the key and Count. That is ordered descending by countedId.Count, the CountedId is selected out, and the result is materialised with ToList. The intermediate parameter is called h__TransparentIdentifier0 in all three places. The name is unclear and carries no meaning, which is the whole problem.

I will rename that parameter to `counted` in both the OrderByDescending and the Select of all three queries. A more thorough option is to drop the anonymous wrapper and project straight to CountedId, then order by Count. That changes the shape of the expression handed to the query provider, and ordering on a member of a constructed type may translate differently. I want this to be a pure readability fix with no behavioural risk, so the structure stays as it is and only the name changes. The unused perFournisseur, perMarque and perFormat members in the anonymous type stay for the same reason.

Lambda parameter names are local, so nothing outside these expressions depends on them. The same odd identifier probably appears in other query code in the project, and I should check for it and rename it consistently there too. A test should confirm that each breakdown still comes back ordered by descending Count with the right keys. It should also confirm that rows with a null format are excluded from the format list only, so the format counts can add up to less than the total.